Some stat changes are written as bare numbers. Gains and losses look the same, unlike the upgrade comparison, which colours a rise green. A change should show its sign, green for better and red for worse, with lower-is-better stats reversed, so players can read it at a glance.

This class already has a comparison method that takes a current and an upgraded value. It writes the difference, green for a rise unless colorInvert marks a lower-is-better stat, and fills two bars. Other places only have a delta and a Text, with no bars and no two values to compare. Calling the comparison method does not fit them. I'll add a small static helper next to it with the same colorInvert meaning. It builds the string from the existing COLOR_RED, COLOR_GREEN and COLOR_END_TAG rich-text pieces, so callers need no instance of the panel.

The colour follows (value > 0) == colorInvert: red for a gain on an inverted stat or a loss on a normal one, green otherwise. Only positive values get an explicit "+", because ToString already writes the minus sign. A zero is written as plain "0" with no tag, since it is neither a gain nor a loss. I format with "0.##", so fractional stats keep up to two decimals and drop trailing zeros. Tests should cover positive, negative and zero, each with and without colorInvert, plus a fractional value such as 1.5.